The licence code a user types may contain dashes, spaces or lower-case letters. The check accepts these, but the code is kept in whatever form it was typed. The stored code should be in one tidy form, the same form the check uses, so the two cannot drift apart.

Right now the validation function in Keys tidies the entered code inline. It strips dashes and spaces and upper-cases the rest before comparing. That tidying exists only inside that one expression, so any other code that wants the same form has to copy the Replace chain. The place that saves the code probably stores the raw typed text instead. If the two copies ever disagree, a code could pass the check but be saved differently, or the reverse.

I'll move the tidying into its own public function, Compatta, in the same module. The validation function will call it, and the save path can call the same thing. The check's result for any input should stay exactly as before. A Nothing code still fails on Replace, as it does today, so callers should still pass a string. The saving code elsewhere needs a look so it uses this function. A test should confirm that mixed-case input with dashes and spaces comes out as the same plain upper-case string, and that validation gives the same result for such input as before.